Each command test class brings its own copy of the setup that opens a test model, optionally selects elements, and sets AppMain.Settings the way the command would before it runs. The copies have started to drift, since some select elements and some don't. I want one shared way for tests to start from a model, so each test says only which model it needs and which elements are selected.

In the economic-joist tests, a private Open(model) calls TestModels.Open. It then builds AppMain.Settings from a new ExternalCommandData over the returned uiApp, with a comment saying it mirrors what CmdJoistEconomic does before it shows and refreshes the pane, and returns the active document. The deck, tag-button, Jalnera-joist and joist-insert tests carry near-identical helpers, and the quote-report test does the same setup inline. Some also set the selection first, and the Jalnera tests have their own Console.In swap for answers. I'm putting the model setup into TestModels.Start(model, params selected), which returns the Document, and the answers swap into TestModels.Answering. The alternative would be to keep a thin local Open per class, but each of these would then only forward to Start.

In this file both tests move to TestModels.Start, and the local Open goes. Type() stays. NoJoistsGiveNoRowsAndChangeNothing passes an inline model, so Start has to take arbitrary model text, not just the class's Model. Tests that need more, such as the joist-insert SavedSettingsPath, can still wrap Start. Usings such as Autodesk.Revit.UI or JoistPlacement.Data may become unused here and still need a look. The existing assertions should pass unchanged. If they do, Start is setting Settings the way the old helper did.